Several messages in the app never reach the code that should react to them, because the sender and the listener use different token names for the same event. The firmware update page and the device settings page each listen for device updates under their own names. A successful firmware update does not refresh the tab's "firmware available" indicator. The eject notice goes out under a name nobody listens for. The faceplate "unblink" cue is sent under two different names. Sender and listener should agree so these flows work end to end.

The firmware update page talks to the rest of the app through Messenger.Default with tokens. Right now it registers DeviceFoundInDfu and DeviceFoundAfterUpdate under MessengerTokens.DeviceFoundMessengerToken. The device settings page waits for the next device message under MessengerTokens.UpdateDevice. After a good update the page sends MessengerTokens.FirmwareUpdated, but the tab host registers CheckFirmwareEllipse on MessengerTokens.UpgradeCount. In most places the faceplate unblink goes out as MessengerTokens.UnblinkFaceplateMessengerToken, yet one branch already sends AnimationCues.UnblinkFaceplateAnimation. Navigation lock state goes out as WarnOnShutdownMessengerToken. Elsewhere the eject source sends EjectButtonTapped while the main view model listens on EjectCommand.

The cause is the same in every case. Tokens grew up with overlapping meanings, and the two sides of a conversation picked different ones. With token-based messaging a mismatch fails silently: Send finds no recipient and nothing errors. So the firmware indicator never refreshes, an eject never sets _ejecting, and the unblink cue depends on which branch ran.

I don't want to add aliases or send on both old and new tokens. That would keep the ambiguity and double-fire any handler that happens to listen on both. Instead I'll settle on one name per event and move every sender and receiver to it. Device updates become MessengerTokens.DeviceUpdated, on both this page and the device settings page. The "firmware changed, recheck" signal becomes CheckFirmwareAvailable, on both the update page and the tab host. Eject becomes EjectDevice. The manual mode request becomes ManualModeSwitchRequest. The forced loss becomes ForceLostDevice. The navigation lock becomes ChangeMenuState. Faceplate cues belong with the other animation cues, so AnimationCues gains BlinkFaceplateAnimation and UnblinkFaceplateAnimation, and every unblink send uses the AnimationCues member. While I'm here, the dialog checks compare against MessageBoxResult.Confirm instead of ButtonOne. That is clearer about intent, and the enum and the box service need to agree on it.

Register and Unregister must use the same token. MVVM Light matches an unregistration on the token, so if only one side moves, the old registration stays alive. DeviceFoundInDfu could then fire after the page is cleaned up or after the error box is closed. I'll move Cleanup, the error-box callback, the pre-driver unregister and the after-update unregister together with their registrations. The main view model unregisters with fresh lambdas, and as its comment says, the token alone decides what is removed there, so the token has to match exactly.

Some things still need a look. Whoever raises device-found or device-updated messages, probably the device library or main view model, must now send on DeviceUpdated, or both pages go deaf. The listener for ChangeMenuState has to exist under that name. The sender of BlinkFaceplateAnimation and the faceplate view's listeners need checking too. MessageBoxResult and the box service have to expose Confirm. The old token constants should go once nothing references them, so a stale use fails to compile. The DeviceHelpers change to extension methods is unrelated, but the existing static calls like DeviceHelpers.IsDeviceRpc(_device) still compile.

A test should pin down a few behaviours. A DeviceUpdated message reaches DeviceFoundInDfu while the page is waiting for DFU, and reaches nothing after Cleanup. A successful update triggers CheckFirmwareEllipse on the tab host. An eject from the eject source sets the main view model's ejecting flag. Every failure path emits AnimationCues.UnblinkFaceplateAnimation exactly once. And AllowNavigationEvents sends its state on ChangeMenuState.